The copy/move and query-access vocabulary used by the block entity wrappers is being reduced to a smaller, consistent set of values. BlockValueTypeProperty still declares the older values, so it has to be brought in line while keeping its copy permission and the queryability of its plain-text description.

BlockValueTypeProperty currently declares its copy/move permission as CopyForStereotype, with the second argument false. Its DescriptionAsPlainText property is marked with QueryAccessRestrictionKind.None. The other wrappers are moving to a small common set of values: Copy, Move, CopyAndMove and CopySameOwner for copy/move, and ReadWrite, ReadOnly and NoAccess for query access. The cognitive-services text-property filter now compares against ReadWrite where it used to compare against None. That suggests None meant "unrestricted" and that ReadWrite is its counterpart, so I map DescriptionAsPlainText to ReadWrite, matching the other wrappers that had None.

For the copy action there is no stereotype-specific value in the reduced set, so I use plain Copy and keep the false argument as it is. If any copy logic treated the stereotype case differently, that distinction goes away, so the copy/move handler probably needs a look. A test should read the attributes by reflection and pin Copy on the class and ReadWrite on DescriptionAsPlainText. It should also check that the text-property filter's verdict on DescriptionAsPlainText matches what it was under None.